Several local variables and one event handler in the main form have names that say something other than what they hold. The value read from Drop_diaoxing is called fengge_id. Height and width values are stored under swapped names in the layout helpers. The flag that tracks the lock state is called okk. The sound-card dropdown name ends in "disable". The settings-page download button's handler is called Btnn_Click. Each name should say what the value or control really is, so the next person reading the layout and MIDI-generation code is not misled. Behaviour must stay exactly the same.

The main form reads several values into locals whose names do not match their source. In shengchengmid, shengcheng_dange_mid, the drag handler that calls get_yueqi_midifile, and the method that calls Shengcheng_yg_Midi, the value from Drop_diaoxing.Tag goes into a variable named fengge_id. The form also has a real fengge concept: menu_fengge, Fengge_model and fengge_Model. So a reader would think the style id is being passed, when it is actually the diaoxing selection. The cleanest fix is to call it diaoxing_id, which matches Drop_diaoxing and sits next to diaoshi_id from Drop_diaoshi. The argument position in each bianqu call stays the same, so nothing changes at runtime.

The layout helpers Pannel_add_fengge, add_yueduan, add_yueduan_info, add_yueduan_yueqi and add_yueduan_left have a worse mix-up. They store Flowpanel_Main.Height minus an offset in flowpanelWidth, and Flowpanel_Main.Width minus an offset in totalHeight. Later code then sets panel_item.Width = totalHeight and Height = flowpanelWidth / 4 + 5. The arithmetic is right, but the names say the opposite. I will rename to flowpanelHeight and totalWidth and keep every offset (-20, -18, -30, -60, -10, -40, -30) and every divisor exactly as it is. I considered reading Flowpanel_Main.Height and Width inline, but that changes the shape of the code for no gain. A plain rename is easier to check.

Smaller items follow the same idea. labl_2 holds item.Controls[1].Controls[1], which is the FlowLayoutPanel of Segmented controls built by add_yueduan_yueqi. That method already names it panel_yueqi, so both reading loops will use that name. output_Dictionary holds the string path returned from Shengcheng_Midi and becomes output_file. okk in btn_suoding_Click becomes enabled. very_time is the length of each label slot in the playback timer and becomes cell_time. dropdown_shengkadisable is the live audio-device picker, not a disabled one, so it becomes dropdown_shengka. Btnn_Click opens the soundfont download site and becomes Btn_xiazai_sf_Click, and its += subscription in the settings builder changes with it.

The handler rename is the one place that could break something outside this method. I need to search the project, including the designer file, for any other reference to Btnn_Click, because a stale subscription would stop the build. The other renames are all method-local or lambda-captured. The timer Tick lambda captures very_time by closure, so the capture has to be renamed in the same edit. okk is assigned in three switch branches and read once, and every use must move. The enabled flag keeps its current meaning: 1 shows Resources.suoding and 0 shows Resources.jiesuo, and I will not change that mapping.

There is a similar mislabel in the login form. email_url holds the decrypted WX_Url used in the WeChat registration post, so I will rename it to wx_url there as well, for consistency.

No logic changes in any of this, so the main check is that the project compiles and that a quick manual run behaves as before. Yueduan panels should lay out at the same sizes. Generating a full MIDI and a single-segment MIDI should still pass the diaoxing selection through. The lock buttons should still toggle their controls and icons. The download button should still open the site. Any existing test around Shengcheng_Midi should still pass unchanged, since its arguments stay in the same order.